Every test session writes a player-prefs file with a random name directly into the system temp directory, and nothing ever deletes these files. Across many test runs they pile up and clutter the temp folder. Prefs files from past runs should be cleaned up, while each session still gets its own isolated prefs file.

Right now each Session builds a public readonly PrefsFile path in its field initializer, as a GUID-named "prefs-….txt" file straight under Path.GetTempPath(). It then points UNITY_PLAYERPREFS at that path. The game writes to it, and nothing removes it afterwards, so every session leaves a stray file behind. Deleting the file when a session ends would need a disposal hook, which Session lacks. It could also break any test that still reads the file after the session. So instead I'll put all prefs files under one dedicated folder in temp. A static constructor deletes that folder recursively, if it exists, and recreates it, which runs once when the first session starts. Leftovers from a previous run are cleared, and files from the current run survive for inspection.

Each instance still gets a fresh GUID file name, now inside that folder and set in the constructor. The field becomes private, so I need to check whether anything else in the project reads PrefsFile and adjust it. One edge case: two test processes running at the same time would wipe each other's folder, which is probably acceptable here. A test should confirm that UNITY_PLAYERPREFS points inside the folder and that a stale file in it is gone once the first session starts.